After opening the register/table view and then closing it, the Find dialog no longer locates devices in the ladder window that becomes active again. For example, searching for X10 does not move the ladder cursor to its position. Find should work in the ladder as soon as the table is closed.

MainForm_MdiChildActivate sets ActiveTask from the newly active LadderForm or InstructForm, but it does not touch MainData.EdDlgFlag. The search dialog probably uses EdDlgFlag to decide which editor to search. The child forms presumably set it in their own OnActivated. Under Mono, when a closed table hands activation back to the ladder, the child's OnActivated is not run, so the flag keeps a stale value and Find targets the wrong window or nothing. I could try to force activation on the child after the table closes, but that is fragile. Setting the flag in the MDI activation handler is simpler: 2 for a LadderForm and 1 for an InstructForm. I'll add a comment so nobody removes it as redundant.

The test opens RegView through MmRegView_Click, closes it, and searches for X10 with Find. It then checks that LadderWnd's mem_x and mem_y come out as 1,7.